Many UI source files carry `using` directives that nothing in them references. These include localization key namespaces, option-model namespaces, and old model and adapter namespaces. The clutter hides each file's real dependencies and adds compiler and IDE noise. These unused imports should be pruned across the affected files with no change in behaviour.

The math function manager file imports `FENTATIA.Common.Core.CoreModels`, `FENTATIA.Common.Resolution`, the `FnMath` option-model namespace, two `FxEquipmentBase` page namespaces and `FENTATIA.Localization.Keys.Function`. As far as I can tell, none of these are used there. The `MathEnum` members it needs come in through the `using static` directive, which stays. The same pattern shows up in the panel icon files, the switch and temperature-zone wizards, Light005 and others. The likely cause is namespace imports that outlived the code that used them, such as localization keys or enum namespaces replaced by static imports.

I am removing only directives, not reorganising namespaces. That keeps the change mechanical and easy to review. The main risk is an extension method or attribute that resolves only through a removed namespace. An unused-looking import can still supply one. So the real check is a clean build of the whole solution with no new errors and no change in behaviour, rather than a new unit test.